Validating the PL01-1 appendix stops partway when a row has an empty or non-numeric value in column D, or an empty last column. An exception is thrown, logged and rethrown, so no rows after that one get checked. The user should instead see every problem row flagged. Separately, in collection-on-behalf ("TH") mode, rate cells filled by an Excel import read "10%" rather than "10". The code treats that as any other rate and writes "0" into column I, which gives wrong totals.

In the PL01-1 validation loop, the code parses column D (KyHieuMauColumn) with double.Parse on Value.ToString(). A blank cell has a null Value, so it throws a null reference error. Text that is not a number throws a format error. The strThue read from LastColumn also calls .ToString() on a Value that may be null. According to the comment there, the catch logs the error and rethrows it, so one bad cell stops validation of every row after it. I want a bad cell to read as 0 and have the later checks flag it like any other invalid invoice number. So I'll switch to ConvertHelpers.ConvertToDouble on the raw Value, and to Convert.ToString for strThue, which gives an empty string for null. I should confirm that ConvertToDouble returns 0 on null and on unparseable text and does not throw. I should also confirm that the later checks really do flag a zero value, so a bad cell still produces an error.

The second issue is in the TH branch, where curDetailThueSuat is compared only with "10". Cell text that came from an Excel import holds "10%", so it falls into the else branch and becomes "0". I'll accept both forms and still write the normalized "10". I'm not changing how other rate values are handled.

Tests should pin down these cases. A sheet with a blank D cell in an early row and a different error in a later row should report both errors. A null last-column cell should not throw. In TH mode, "10%" should produce "10" in column I, and something like "5" should still produce "0".